The test helper that fills in and saves the task edit form runs its own timer-driven loop, which nearly repeats the modal-answering loop in the shared form driver. Any other box that opens during the action, such as a confirmation, goes unanswered and can hang the test. I want task saving to handle the edit form and answer every other box the way the shared helper does.

Right now SavingTask starts a 200 ms Timer. On each tick it scans Application.OpenForms for a visible frmTaskEdit, stops the timer, sets txtTskName, and invokes tbMnt_ButtonClick with the tbtnSave button. Nothing else gets answered, and nothing is recorded in FormDriver.Seen. The restore tests carry a second copy of this loop, with a special case for the file dialog. So instead of having each test patch its own timer, I let FormDriver's loop take a handler. AnsweringWith accepts a Func(Of Form, Boolean), calls it for each new, modal, visible form, and stops scanning the open forms for that tick if it returns True. Answering becomes AnsweringWith with a handler that always returns False, so existing callers behave the same.

SavingTask then passes a handler that returns False for anything that isn't frmTaskEdit. The shared loop only looks at modal forms, so this probably depends on frmTaskEdit being opened with ShowDialog; I need to confirm that. The `known` set should keep a form from being handled twice, but I should check whether forms the handler takes end up in it. A test should check that NewTask still saves under the given name and that a box raised during the save gets answered.